The whiteboard (build board) editor has a strip of stage tiles under the view, one tile per inserted page. Nothing checks this strip today. Regressions in tile order, the page name shown, the index and duration labels, the add-stage button, or a tile's delete button would go unnoticed. I want coverage that builds the editor as the app does, inserts two images into a loaded whiteboard, and confirms that the strip matches the board. It must also confirm that deleting the first tile removes that stage from the board and from the strip. The test setup should also load the settings the program loads at startup.

The canvas test class already plants an editor, runs coroutines with Run, and steps frames with PlayerLoop.RunFrames. Its setup sets Storage.DocumentRoot and the current directory, then mirrors the program's start with ResMgr.Init, ShaderProperty.Touch and the FFmpeg vision meta touch. It does not load the color profile settings from the "Settings" folder. The stage panel probably reads a ColorProfile when it builds its tiles, so I add App.Setting.AddFromFolder for ColorProfile just before ResMgr.Init, following the "as the program's start does" comment. I still need to confirm the panel actually depends on it. Either way, loading what startup loads is harmless for the other tests.

For content I use what the suite already uses. Ffmpeg writes two solid-color 320x200 images with Chinese file names, because tile names come from file names without the extension. The board comes from the bundled whiteboard asset, 教室白板.ab under content/library. I load it with BuildBoardLoader.LoadWhiteBoardAsync and assign it to editor.BuildBoardEditor.Current. Then I insert the two files through InsertMediaFileToCurrent, the same path a user takes. I build the real BuildBoardEditorPanel on the overlay canvas, run CheckUI, and wait a few frames so layout settles. This is better than calling tile-building helpers directly, because layout and child lookup are part of what can break.

I read tiles as BuildBoardStageUI children ordered by anchoredPosition.x. Hierarchy order might not match what the user sees, so visual order is the honest check. The test asserts tile names in insertion order, index labels "1" and "2", the first tile's timeLabel reading "2秒" (probably the default still-image duration), and exactly one button whose name starts with AddStageButton. The child names indexLabel, timeLabel and deleteButton need to match the tile prefab; I should check them before relying on them.

For deletion I invoke the first tile's deleteButton onClick and wait a few frames. The board must then report 第二页 as the description of stage 0, which shows the stage was removed from the model and not just hidden. The strip must hold only the 第二页 tile, which shows the panel rebuilt. Everything sits in try/finally with ClearEditor so a failure cannot leave the editor planted for later tests.